The file export window crashes with a null reference when no file format is selected in the format combo box. This happens both when the window saves its settings and when the format selection changes to nothing. Without a chosen format, the window should carry on quietly and keep saving the filename rather than throwing.

The settings-saving method and ctrlFileFormat_SelectionChanged both cast ctrlFileFormat.SelectedItem to ComboBoxItem with "as" and then read .Tag straight away. When nothing is selected, for example while the combo is being filled or cleared, or when no export plugins are registered, SelectedItem is null. The Tag access then throws. In the save path, regItem.Extension would throw as well. The guards are missing in both places.

I keep the fix local. In the save method, regItem becomes null when there is no item. PluginExtension is written only if regItem is non-null, so the previous extension stays as it was. The Filename setting is still saved from textFilename.Text whatever the format. In the selection handler, the method returns early on a null item and leaves plugin and stackMain as they are. This matters because SelectionChanged probably fires with a null selection when items are removed. A test should cover two cases. First, saving with no format selected must not throw and must still store the filename. Second, clearing the selection must not raise an exception.